In the OutError page extension, the local variable holding the Bluetooth exception is named just `b`, which says nothing about what it holds. Rename it to a descriptive name so the error-display logic reads clearly, and leave the behaviour exactly as it is.

OutError tries to cast the incoming exception to BluetoothExceprion. If that fails, it tries the InnerException. If neither cast works, it shows a generic alert using exc.Message and translated "Error" and "Ok" strings. Otherwise it takes the Bluetooth-specific branch. All of this hangs on a variable named `b`, which forces a reader to trace back to the cast to learn what it means. I'll rename it to bluetoothError everywhere it appears in this method, including inside the else branch, which probably uses it to build the message. The type name BluetoothExceprion is misspelled, but renaming a type reaches beyond this method, so I'm leaving it alone.

The rename must not change behaviour. The direct cast still comes first, the inner exception is checked second, and the null check still picks which alert appears. No new test is needed. Any existing check that a wrapped Bluetooth exception gets the specific message and a plain exception gets exc.Message should still pass unchanged.